When I load extra environment definitions that redefine the environment I currently have selected, such as QA with new URLs, the config ends up in a bad state. The selection should stay on that environment, and it should point to the new URLs.

When an incoming environment shares a name with an existing one, the merge loop removes the old entry with Environments.Remove and then appends the new one. That moves the environment to the end of the list, and it leaves SelectedEnvironment pointing at the old, removed object. The final check only looks up SelectedEnvironmentName and falls back to "Production" when no environment has that name. Since the name is still found, nothing refreshes the selected object, so callers keep getting the stale IPPBase.

I will replace the old entry in place at its index and skip the append, so the list keeps its order. After the merge, if the selected name still resolves, I will reassign SelectedEnvironment from Environments.Find. I could instead check inside the loop whether the replaced entry was the selected one. Re-resolving once at the end is simpler and covers every replacement. A test should load QA as the selected environment, merge a redefined QA with a changed host, and assert that the name stays QA and IPPBase shows the new URL.